When I press a roll key while the camera already sits on a grid step, and keep holding it, the camera chains steps immediately with no pause. Only snapping from off-grid waits holdDelay. I want every press to wait the hold delay before a held key starts repeating, so a single tap reliably moves only one step.

Right now waitUntil is only set to Time.unscaledTime + holdDelay in the branch where the roll is off a step and gets snapped straight onto the nearest one. When the roll is already on a step, a step animation starts instead. When that step finishes, the completion code clears stepping and, if heldDirection is nonzero, chains another step at once. The comment there even says "rather than waiting for the delay". So a press held slightly longer than one step's duration produces two steps. The snap path and the step path disagree about the delay.

I'll move the waitUntil assignment up next to StopRollAnimation, so it applies to every press whatever branch follows. Then the chained step also has to require Time.unscaledTime >= waitUntil. Otherwise setting waitUntil does nothing for the step path. After the first delay passes, chained steps probably still run back to back because waitUntil isn't reset per chain. I should check whether some other code in Update picks up the held key once the delay expires after a step has already ended. A test should hold the key just past one step's duration and expect one step, then hold it past holdDelay and expect repeating.